The code that picks where the document number sits on an ide header line is a chain of type checks. Four of them only re-set the default of 7, and the comment says "later matching checks win". That makes the real rule hard to see. It should read as what it is: NF-e uses 6, everything else uses 7.

Right now indexNumber starts at 7. Then it is set again by separate checks for CTeIdeHeaderCommand, the CTe400Send and CTeSimp400Send header commands, and MDFeIdeHeaderCommand. Each of those assigns 7, the same value. Only NFeIdeHeaderCommand changes anything, to 6, and because it comes last it wins when a command matches more than one type. So the result is just 6 for an NF-e header and 7 for anything else. I'll write that as one conditional on NFeIdeHeaderCommand. The comment will say that nCT and nMDF are field 7 and nNF is field 6. I'm keeping IsAnyOfType rather than using a type switch, so that matching works exactly as before.

One thing does shift. A command that matches none of the listed types already fell through to 7, and it still does. But now that is the default by design, not by accident. The zero-stripping that follows stays as it is. A test should check that an NF-e ide line reads field 6, and that CT-e, simplified CT-e and MDF-e lines read field 7.